When a building plays its gray/white colour tween, the gray and end callbacks fire the moment the tween is queued rather than when the animation actually finishes. Callers need those callbacks to mark the real end of the animation, while still getting them straight away if nothing animates.

Right now the method walks the renderers, appends a whiteTween to the sequence for each coloured one, and then unconditionally calls grayAction and endAction if their flags are still false, setting setComplete and endComplete. The tween completions presumably check those same flags, so by the time an animation ends they see the callbacks as already done and skip them. The effect is that callers always get both callbacks synchronously, before anything is visible on screen.

I want to keep the tween completions as the source of truth and keep the immediate call only as a fallback. Tracking whether any tween is appended, as hasTween, and guarding the two immediate calls with it does that without restructuring the loop. The fallback matters for an empty renders list or renderers that never reach the append, since otherwise the callbacks would never fire. With several coloured renderers the existing flags should still keep each callback to a single call, though I need to confirm the tween callbacks honour them. A test should check that neither callback runs before the sequence completes, that each runs exactly once afterwards, and that with no coloured renderers both run immediately.